The group tile control can't be given one of our section groups. Its Data property expects a WPF document section, which has no group key, so the letter on the tile can't come from the group. Its tilt-effect reference also no longer resolves. The tile should accept a section group, show its key and tilt when tapped, so the wizard can list groups.

Right now Data is declared as System.Windows.Documents.Section, and the getter casts GetValue(DataProperty) to that type. The rendering code later reads group.Key for lblGroupName.Text, and a document Section has no such key. The likely cause is that "Section" is ambiguous between System.Windows.Documents and our models, and the wrong one was fully qualified. The tile really represents a SectionGroup, which is what UserWizard iterates over in viewModel.Groups. So I'm retyping Data and its cast to SectionGroup. The DataProperty registration probably declares the old type too, and that still needs checking.

CherryTiltEffect now lives in CydaLin.Cherry.Controls. I'll call it fully qualified, as the folder item control does, instead of adding a using. That probably avoids another clash on common type names. The CydaLin.Cherry.Framework.Phone.Languages using looks unused, so I'm dropping it, but I should confirm nothing in this file relies on it. A test should set Data to a SectionGroup and check that the tile text equals its Key and that Root has tilt enabled.